Assigning a view model to a view gives no notification today. Code that needs to react, such as binding or refreshing UI when a view gets its data, has no way of learning when the assignment happens. When a view's ViewModel is set, listeners subscribed to ViewModelChanged should be told, and should be able to read the new view model from the view they receive. A test should cover this.

In the view base class, the ViewModel setter only stores the value in m_viewModel and does nothing else. So anything that subscribes to ViewModelChanged never hears about an assignment, and consumers would probably have to poll. The fix is to invoke ViewModelChanged, passing the view itself, right after the field is written. Passing the view rather than the model lets a handler read view.ViewModel and any other view state, and the event arrives after the field is updated, so what the handler reads is the new value. I use a null-conditional invoke so that setting a view model with no subscribers still works. I am not adding an equality check to skip assigning the same instance again. That is a separate behaviour decision, and the test does not depend on it.

For the test I need a concrete view in the Unity test scene. I'm adding a minimal Menu subclass of ViewBase. Its IsVisibleChanged override has an empty add/remove, because only the view model path matters here. I'm also adding an empty MenuViewModel based on ViewModelBase, which needs the Common.UI.View namespace imported. The test subscribes a handler, assigns the model, and asserts with AreSame that the instance read back through the handler's view argument is the same one that was assigned.